The demo form's monitoring code is confusing to maintain. The summary on ClearParam claims only six of the thirteen parameter boxes are cleared. The data-stream refresh marshals through a delegate named for pause status, with a comment apologising for the name. Names and comments should describe what the code actually does.

ShowMonRobAllData hops to the UI thread when tb_MonRobData.InvokeRequired is true, and builds that call from RefreshMonPauseInvoke. It works only because that delegate also takes one string. An inline comment admits the name does not describe the call. Rather than keep borrowing a delegate meant for pause status, I replace it with one named for the data stream and drop the excuse comment. The signature stays a single string, so the Invoke call and its argument array are unchanged. If anything else still refers to RefreshMonPauseInvoke, that reference would break, so I search for other uses first. Pause status will need its own delegate if a later refresh path wants one.

The summary on ClearParam says boxes 7 to 13 keep their text until SetParamInput overwrites them. I am not touching the method body here, so before rewording the summary to "all thirteen" I confirm the body really clears every box. Otherwise the new summary would be as wrong as the old one.

This is a rename and comment cleanup with no change in behaviour. The useful check is that the project builds and that the monitoring text box still updates when the data stream arrives from a background thread.